Several cross-ad behaviours are wrong. The "config loaded today" flag never expires, so after the first successful download the config is not fetched again on later days. A failed config request blocks any retry for the rest of the run. An empty ads list still opens the More Ads popup and marks a float ad as shown, even though there is nothing to display. The "Loading..." label sits inside the exit ad and is not cleared once ads appear. The wanted outcome is fresh config each day, retry after a failure, and no empty ad screens or leftover loading text.

Right now SetTodayConfigLoaded stores 1 in the "TodayFirstSetConfig" pref, and IsTodayConfigLoaded compares it to 1. Nothing in the stored value ties it to a date, so a flag set yesterday still counts as set today. I want to store the current day number, the days from DateTime.MinValue to DateTime.Today, and compare against the same number. A stale value from any earlier day, including the old value 1, then no longer matches. That lets me keep the existing pref key without a migration. Separately, `init` is set on the first request and stays true even when the download fails. I will reset it in the error callback so a later call can retry. The comment there has to be reworded to match.

In the ads manager, ShowMoreAds and the float-ad path check the network but not whether adsList has any entries. I will add an `adsList.Length > 0` check to both. For More Ads, that sends the empty case down the branch where the callback runs at once, so callers still get it exactly once. LoadingInfo moves out of the exit-ad object, starts inactive, and is switched off when the More Ads list is shown and when a float ad image finishes loading.

The tests should cover four things. A pref value of 1 must no longer read as loaded. LoadingInfo must be inactive after both the float ad and the More Ads list appear. ShowMoreAds with an empty adsList must call the exit callback, which brings the count to 3, and must leave moreAd hidden.